The enum that sets how layers other than the current one are shown needs two fixes. It should sit in the property-editor namespace, so plug-ins and property editors can use it. Its hide-other-layers mode should be named to match the visible and grayed modes. Toolbar radio buttons should also be able to bind to it. Hit testing and capture must still limit themselves to the current layer when other layers are hidden.

In the view model, three places check whether other layers are hidden, and all three test LayerVisibility.CurrentLayerOnly. The per-layer hit check returns null for any layer that is not CurrentLayer. The hit-test order flag returns EnumLayerOrder.CurrentOnly instead of CurrentFirstTopToBottom. GetCaptureFlag returns CurrentOnly instead of BottomToTop. The enum is moving into PreCad.UI.PropertyEditor, so this file needs that using directive. The hide-other-layers member also takes the name Invisible so the set reads as visible, gray and invisible. That makes it a natural ConverterParameter for a radio-button converter that parses the member name. I only retarget these comparisons and leave the branches alone, because the behaviour is right and just the name changes.

I considered keeping the old member name as an alias with the same value. But parsing by name from bindings works better with one name per mode, so I will update every reference instead. The other places to update are XAML bindings, commands that set the mode, and any settings saved by member name; those probably need a look so stored values still load. A test should check that in the hidden mode a shape on a non-current layer is neither hit nor captured. It should also check that in the gray and visible modes such a shape is still reachable in the documented order.